When staff open the server balance payment from the Settlement menu, the list of businesses to pick from shows a business twice if it sits on two provider bills. It should show each business once, so nobody picks or pays the same business twice by mistake. The test for this payment also only builds the payment form by hand with a fixed business, so it never checks this list. It should go through the real menu and chooser path, and confirm that a business on two bills is listed once.

Right now the server balance payment test builds frmServerBalancePayment directly with "3", 11m and a hard-coded list holding "9006", then clicks btnSave. That skips the menu wiring, the chooser that lists businesses, and the code that builds that list. In ZalsaFen.Client.Start, BillBusinessPayments calls QueryBillBusinessPayment for each provider bill. It keeps the first result as the table and merges each later result into it. The table has no primary key, so Merge only appends, and a business on two bills ends up as two rows. The test never notices because it never looks at that list.

The fix I want is to set the first table's PrimaryKey to its bs_id column. Merge then matches rows by bs_id and folds a repeated business into one row. The alternative is to remove duplicates after the loop or inside the chooser, but that is more code and splits the rule across places. The key keeps the rule where the table is built, and the doc comment should say the rows are keyed by bs_id. One thing to check: when a key matches, Merge probably overwrites the earlier row with the later one. If the amount owed differs between bills, the last bill's figure probably wins, and I should confirm that is acceptable.

For the test, I create frmMain, show it and pump messages. I register a handler for frmChooseRecord that reads the bs_id column of dgvRecords, selects the row for "9006" and clicks btnOK. Then I trigger mnuServerBalancePayment under mnuSettlement and find the docked frmServerBalancePayment in dockPanel's Documents. That needs the docking and Client.Start usings. After saving and closing main, the test asserts that "9001" appears exactly once in the list, that there is one message, and that the balance drops by 11.